When Lua calls the star tween helper (ShowStarTween) with a completion callback, that callback never runs. The tween finishes, but the Lua side gets no notification. It should be told when the star animation ends so it can chain follow-up behaviour. Today the argument is accepted and then silently dropped.

Right now ShowStarTween scales the transform to 1 over time_vec.x with an OutElastic ease, and it attaches an empty static FromOne as the OnComplete handler. The fun parameter is never used. The wrapper in DoTweenForLuaWrap still checks for four arguments and builds a TweenCallback from argument 4. That happens both when argument 4 is a Lua function and, through CheckObject, when it is not. The callback is then handed over and thrown away. The comments on both sides even say it is ignored. The cause is simply that the no-op is wired in where fun should be.

The fix is to pass fun to OnComplete and delete FromOne, since nothing else should need it. I won't touch the wrapper's argument handling, because it already produces the callback. I'll only correct its comments so they say the callback runs on completion. time_vec.y, time_vec.z and time_3 stay unused. One edge case is a nil callback. I believe DOTween's OnComplete tolerates null, but that still needs a check. A test should confirm that a Lua function given as argument 4 fires exactly once when the scale tween completes.